The layer code is confusing to read. The query named as if it reports a hidden layer actually returns true when the layer is shown, so passing it to SetEntityVisible looks like a bug. The Refresh parameter is also misnamed. Names should say what they mean, with no change in behaviour.

When this panel moves an entity to layer i_value, it calls changeEntityLayer, copies the frozen state from IsLayerFrozen, and copies the shown state with SetEntityVisible(e, LayerManager.IsLayerHidden(i_value)). The stored flag is true when the layer is shown: ResetLayers sets layerVisible to true, and the editability check treats true as shown. So the call is correct, but its name says the opposite. I could keep the name and flip what it returns, but then every caller would have to be inverted, including the preference loader that already flips the saved HideLayer value. That risks a real bug for no gain.

Renaming keeps every value the same. I'll rename IsLayerHidden to IsLayerVisible and SetLayerHidden to SetLayerVisible. Every call site has to follow: this panel, AssignLayerToEntities, the editability check, the preference loader, the move-up and move-down handlers, and the hide checkbox, which keeps its negation. I'll also rename Refresh's i_doc to i_entity here and in the label panel. A test should check that an entity moved onto a hidden layer ends up inactive and one moved onto a shown layer stays visible, the same as today.